Several test classes each repeat the same inline one-liner to find an unused loopback port: open a TcpListener on port 0, read the port, stop it. The chat tests and the Wi-Fi Direct tests both do this. The copies should be gathered into one shared place in the common test base. That way each test asks for a free port in one readable call, and the files stop importing networking namespaces only for this.

Today ChatTests' constructor, TwoPhones and TheWifiHostGoesBackToTheMenuWhenEachOpponentInTurnLeaves each run the same sequence on one line. It builds a TcpListener on IPAddress.Loopback with port 0, starts it, casts LocalEndpoint to IPEndPoint to read the port, then stops it. The base class already holds small shared helpers such as Start, Run and Find. I'll put a protected static FreePort there, next to them, and give it a short doc comment. The comment should say the port is only free at the moment of the call, since the listener is closed before anyone else binds to it. That race was already present in the copies, so behaviour stays the same.

In the helper I'll write the System.Net and System.Net.Sockets types out in full. That way the base file needs no new usings. Then the three callers get `port = FreePort()` or `int port = FreePort()`. The chat test file can drop its System.Net and System.Net.Sockets usings. The other caller file still needs a look to see whether it uses those namespaces anywhere else. No new test is needed: the existing chat and Wi-Fi tests already exercise the helper through the ports they bind.